Importing GPS points from a survey book into a job that already holds points with the same names gives two points with one name, for example two points both called S1. The common-points table cannot then tell the old point from the new one. Imported points should arrive with a distinct name, so that S1 comes in as S1(2), and the common-points step should then merge them or rename them cleanly. Separately, a GPS point's photo is sometimes not attached to the imported point, or the wrong photo is attached.

At the moment, when InOutData builds CubePuntoTopo entries from PuntiGPS, it copies gpsNomiP straight into xxp.Nome. A name that already exists in AllPuntiTopo therefore gets a second point with the same name. The common-points table searches the drawing by name from the highest index down, so with true duplicates the match depends on index order and nothing else. I want each imported point to get a name that is unique but still traceable, so I pass the name through AllPuntiTopo.FindUniqueDuplicateName, which should give S1(2) when S1 is already taken. The same call belongs in the rito import path, which fills puntotpo.Nome from CoordP.

This only works if frm_TabellaPuntiComuni reads S1(2) as S1. Its lookup should strip the duplicate number with PointStdName.ResetDuplicateNumber before comparing. When it writes back, a name that another point already holds should blank this point so it merges into that one. Renaming on the spot during import would lose the link to the source name, and that is why I do not do it here. Edge cases to check: names that already end in "(n)", and several imports of the same name in a row.

The photo lookup has a plain bug. It compares IndLibretto with both AttualeTotLib and I1. The second comparison has to be IndBase = I1, or else photos only attach when the book index happens to equal the base index. Tests should cover the renaming of a duplicate name, the correct photo per base and point, and common points resolving to the newest point.